When a station signal logs where it was raised from, the reported class and line are often wrong. The lookup assumes the caller is always at a fixed depth near the bottom of the stack trace, which rarely holds. The report should name the code that actually called the signal.

GetParentClassAndLine splits StackTraceUtility.ExtractStackTrace() on newlines and takes traces[traces.Length - 2]. That is probably the last real frame, since the trace likely ends with an empty entry. But the last frame is the outermost call in the chain, not the code that used the signal. So the class and line after the last backslash and colon point at whatever started the call stack, and the result changes with call depth. A different fixed offset from the top would break as soon as the signal's own code calls one more method internally.

I will search for the first line that starts with "StationSignal:" and move forward past every frame with that prefix. The next frame is then the real caller, however many signal frames sit above it. The parsing of parentClass stays as it is. This assumes the method is only reached through StationSignal frames with a caller frame below them. If no such frame exists, FindIndex returns -1 and the indexing fails, so callers from elsewhere still need a look. A test should raise a signal through one and then several nested StationSignal frames and check that the reported class and line are the caller's.